Asking the video stage to reload its configuration does nothing today: the static StageReloadConfig entry point is empty and never reaches any projector. A reload should reach every attached projector, the same way other stage commands like showing the stage already do.

Right now the static StageReloadConfig in VideoBas has an empty body, so callers believe they reloaded configuration while no projector is told anything. Other stage commands go through the local projector object, and on the multi-projector side StageShow fans out with ForAll. The multi-projector type probably has no StageReloadConfig forwarding yet, so I add one there that uses ForAll like StageShow does. In the static entry point I return early when localprojector is null, as I expect its neighbours do, though that still needs a look.

For the test I attach a second recording projector and give the two different answers for StageGetViewState. Reload and show are commands, so both projectors should record them. The query should be answered only by the first projector, which gives true, and the second should never see it. Checking the exact order of recorded calls on each projector pins down both rules.